In the column-drawing code of ImageUtility, the local counters for the three bands are named after colours (red, yellow, orange), but they hold the safe, warning and critical lengths, which are filled with safePixel, warningPixel and criticalPixel. "Red" even holds the safe band. Rename the counters to match what they count so that readers are not misled. Rendering must not change.

Right now each column starts at yValue and runs down to destHeightM1. The full length goes into redSize. yellowSize is safeYValue minus yValue. When that is positive, it is taken off redSize and then split: orangeSize is the amount over warningBandHeight. If orangeSize is positive, that many criticalPixel rows are drawn first and yellowSize is capped at warningBandHeight. Then yellowSize rows of warningPixel are drawn, and finally redSize rows of safePixel down to the bottom. So "red" counts the safe band, "yellow" the warning band and "orange" the critical band. The names don't match the pixel values they drive, and they probably don't match the configured colours either. The nearby comments already talk about critical, warning and safe.

I'm renaming these to safeSize, warningSize and criticalSize instead of changing the pixel variables or the comments, because the pixels and comments already use the meaning-based terms. The arithmetic, the comparisons against zero, the warningBandHeight cap and the drawing order stay exactly as they are. The names are local, so nothing outside this block needs to change. A test should draw columns where safeYValue is at or above yValue, inside the warning band, and beyond it. It should confirm the output bytes are the same as before, including the empty-band edge cases.